When several items trapped in rock become free in the same board check, only one of them is released. The rest stay locked until some later check runs, so players see runes come out one at a time, often after a noticeable delay. Badge statistics for collected items lag in the same way. Every rune that is free during a check should be released, counted and cleared in that same check. Separately, the rune-stone bridge cleanup can fail when the cell at the given offset does not exist; it should just do nothing there.

In CheckRunes I loop directly over _itemsInRock. When a rune's neighbour scan leaves result false, I bump the ItemsInStonesCollected counters on the board and its area, remove the rune from _itemsInRock, queue a parallel action to remove its tile, and reset the cell to CT_Normal with ChipType 0 and Enabled set to true. Then I break. The break has to be there because removing from a collection while a foreach runs over it throws. The cost is that only one rune is handled per call, which is exactly the delay players see.

The simplest fix is to loop over a snapshot, new List<Cell>(_itemsInRock), and drop the break. Removing from the real list during the loop is then harmless, and every freed rune is handled in one pass. I also considered a reverse index loop or RemoveAll, but each rune needs the side effects and queued action, so a copy keeps the body as it is. Each snapshot entry is still checked for CellType == CT_ItemInRock. One thing to confirm: after a rune turns CT_Normal, a later rune's neighbour check in the same pass may now see different cells than it would have on a fresh call. I'll look at the neighbour logic to make sure that is acceptable. I'll rewrite the stale comment too.

In ClearRuneStoneBridge, rightCell can be null when the offset runs off the board, yet rightCell.BoardPos is read before the existing null check. I'll make leftCell null in that case. isLeftStone then becomes false and the later rightCell != null guard skips the rest.

A test should free two runes at once and check that both leave _itemsInRock in one CheckRunes call, with the counters going up by two. Another should call the bridge cleanup with an offset off the board.